The AxisBindingView wrapper nested in the Rewired namespace does not build. Its static constructor and its members refer to native field and method handles for the wrapped class, but nothing in the class declares them. I want the class to compile again so that its fields can be read and written and both of its constructors can be called. Several sibling wrapper types have the same gap, and all of them need fixing before the assembly builds.

AxisBindingView's static constructor sets the class pointer first, then runs class init, then does the field and method lookups. Those lookups need somewhere to put the handles they return, and the accessors and constructors probably read the same handles back when they call into the native side. Those storage slots are missing: there are no declarations for the nine field info pointers or for the two constructor method pointers. One constructor takes an IControllerTemplate, an Int32, a String and an array. The other takes the same first three plus eight values of a type with an unclear name. So every reference fails to compile.

I will add them as private static readonly IntPtr fields, so they follow the same pattern as every other wrapper. A static readonly field can be assigned only in its declaration or in the static constructor, which matches the resolve-once design in its comments. Doing the lookup again at each call site would go against that design. Each name has to match exactly what the static constructor and the members use, including the long overload name with the repeated type token. A single wrong character would just move the compile error somewhere else.

The same sweep covers the other wrappers, such as Axis2D, TemplateElement2, Hat, PollingContext and ConfigHelper. Where a declared handle is no longer used anywhere, for example the conflict-record slot, I should delete it rather than leave a dead field behind. A test should force the AxisBindingView type initializer to run and check that it throws nothing and that every handle is non-zero. It should also build an instance through each constructor and read each field once.